On .NET, calls made through the LiveBid mobile service clients fail, starting with LaneEventServiceClient. Its channel routes each synchronous operation through begin/end invoke, which .NET's ChannelBase cannot complete. The clients also lack a parameterless constructor, so they can't be built without endpoint configuration.

Right now LaneEventServiceClient overrides CreateChannel to return a hand-written nested LaneEventServiceClientChannel. Its methods use blocking helpers over the base ChannelBase invoke machinery. Every operation on ILaneEventService is a plain synchronous one with no Begin/End pair, and on .NET ChannelBase cannot end such a call, so methods like FindLaneEvent fail at the channel. Returning base.CreateChannel() hands ClientBase WCF's own proxy, which knows how to dispatch synchronous operations. I prefer that to patching the nested channel's invoke helpers, because that path is exactly what the runtime can't handle. The nested channel class probably becomes dead code, but I'll leave deleting it for later. I'll update the doc comment so the reason is recorded.

The client also needs a parameterless constructor that passes a new BasicHttpBinding and the static endPoint, so it can be created without config files. The configuration, event, goods, auction item and authentication clients have the same pattern and need the same fix. A test should build a client with the new constructor and check that a call actually goes out through the channel instead of failing in ChannelBase.